The custom-bordered XXWH_YHJQXSD window should stay under the cursor at the point where it was grabbed while being dragged. Today the press position is probably never recorded, so the drag offset is stale or zero and the window jumps when a drag starts.

The form draws its own gray frame in XXWH_YHJQXSD_Paint, and I believe it moves itself in a mouse-move handler that ends in the End If / End Sub just before that paint routine. Such handlers usually subtract mouse_offset from the screen mouse position. If nothing sets mouse_offset when the button goes down, the form snaps to the wrong place. The fix I am making across the sibling forms is the same everywhere: on MouseDown, store New Point(e.X, e.Y) into mouse_offset.

I am writing the handler here without a Handles clause, to match most of the other forms. That means I still need to check that it is wired to the form's MouseDown, through the designer or an AddHandler call. If it is not, it never runs. I should also confirm that mouse_offset is declared in this class, as XSDH needed. A test should press inside the form, drag it, and check that the grab point stays under the cursor, with both the left and the right button.